In the ribbon tab's layout drop-down, clicking a layout does nothing to the selected slide, and the drop-down stays open. Picking a layout should apply it to the slide, just as choosing a layout for a new slide already does, and then close the menu.

The layout menu's items live in a popup, and a popup is outside the tab's name scope. So any binding from an item that tries to reach the tab's view model by element name probably finds nothing, and the click never reaches SetLayoutCommand. The doc comment says the new-slide layout choice already works through a code-behind handler, so I follow that path. I could look for a binding workaround, such as a proxy or relative source, but matching the existing handler keeps the two menus consistent. The handler takes the LayoutInfoWin from the sender's DataContext and checks CanExecute with its ItemID before calling Execute.

Edge cases: the sender may not be a FrameworkElement, the data context may be something else, or ViewModel may be null. In each case I skip the command, but I still close LayoutDropDown. The XAML for the items still needs its Click wired to SetLayout_Click. A test should check that choosing a layout runs the command with that item's ItemID and that the drop-down closes.